Opening a package in which an internal relationship points to a part the package doesn't contain currently fails. Such relationships should be skipped so the remaining parts still load. Other code inside the assembly also needs the conformance-dependent hyperlink relationship type.

When the manager follows an internal relationship, it resolves `targetPart` and picks a part manager prototype. It then always calls `LoadPart(targetPart, targetPartManagerPrototype2)`. If the relationship names a part the package doesn't hold, `targetPart` is null, and that null goes straight into `LoadPart`, so the whole load fails on one dangling reference. I could make `LoadPart` tolerate null. I would rather stop at the call site: return null right before `LoadPart` and leave its contract alone. The new work item helpers treat a null work item as completed work, so the caller probably sees the skipped relationship as finished. I still need to confirm that is how this call's result is consumed.

Two smaller changes ride along. First, the named argument `finallyDo:` at two call sites becomes `@finally:`, which follows the helper's parameter name as changed elsewhere. The finally block still runs, so the active-part and parent-part-stack handling stays as it is. Second, `GetHyperlinkRelationshipType` becomes internal so other classes can get the conformance-specific type. A test should load a package with a dangling internal relationship and check that no exception is thrown and the other parts load.